In survival mode, when the game over, victory or quit screen is up, the text-driven player can still click buttons hidden behind it, such as HUD controls. While one of those screens is showing, only its own buttons should be clickable. Clicking anything else should report that the button is not on the screen, as the real game would.

The click handler resolves the button name, replacing "#" with the number, and refuses it only when `Scenes.Shown(button)` is false. Buttons behind a full-screen overlay are still active objects, so they count as shown, and clicks pass straight through. To fix this I walk each button's transform parents and check whether it sits under the overlay that is showing. That fits the scene hierarchy and is simpler than modelling canvas sort order or doing raycasts.

I limit the check to `Scenes.Level == "survival"` and to the overlays "GameOver", "Victory" and "QuitScreen". The first of these that is showing decides the result. If a click has no button name while an overlay is up, it is also refused, because nothing under the overlay can be reached. A test should show a HUD button being refused in survival once GameOver is up, a button inside GameOver still working, and other levels behaving as before.